The crop consumption totals report can lose a use's consumption when that use also has a concession outside the chosen period, for example one a year later. Its m3 should still count in the global, unit and line listings, so the totals stay correct.

The query ends with "order by unidad, linea,iduso, tipouso". That keeps all rows of one use next to each other, and the classify methods rely on that when they compare each row against the previous use. A use that appears in both SELECTs, though, comes back twice: once with its consumption and once with a row of 0. Nothing in the ordering decides which of the two comes first. If the 0 row arrives first, the classify step probably takes it as the use's value and the real consumption is dropped.

The simplest fix is to add "consumo desc" as the last sort key, so the row carrying the consumption always leads within a use. That keeps the classify methods' existing "compare with previous" logic untouched. Merging or summing the duplicates in SQL would also work, but it means reshaping the query. I'll update the comment to explain the extra key. I still need to check whether strOrden, which lists consumo, is affected.

A test should add a concession for the same agricultural use a year after the period and assert that the totals still show 648 and 259.2 for each listing type.